When the store changes quickly, the store-position picker can end up showing the wrong positions. A slow, older request may finish after a newer one and add its positions to the list. It may also report its error or clear the loading indicator while the newer load is still running. Only the most recent load should decide the list contents, the error state and the loading flag.

InitializeStorePosListAsync resets the error info, clears the selection and list, sets IsLoadingData, and then awaits MobileClientService.GetStorePositionListAsync. After the await it adds every returned position to InnerStorePositions. Nothing ties that continuation to the call that started it. If the store changes twice in a row, two loads overlap. Whichever finishes last appends its data, and the data may come from a stale store or be mixed with the newer data. Either call's exception sets StorePosErrorInfo, and the first finally to run sets IsLoadingData to false while the other load is still pending.

I'll add a counter field that every call increments on entry, and each call keeps its own number. After the await, a call whose number is no longer current returns without touching the list. Its catch and finally only act if it is still current. A counter is simpler than a CancellationTokenSource and doesn't require the service method to support cancellation. The early-return path for a null store or hidden picker also bumps the counter, so a pending older load is discarded and the list stays empty. I'll update the doc comment to say IsLoadingData is not reset when a newer load has started. A test should start two loads, finish the second first, and check that the list holds only the second result and that the stale load's error and finally change nothing.